The double-up win limit comes out wrong after the game menu settings change. It is worked out from the denom in effect before the new settings are applied, not from the denom just chosen. It should follow the current denom, so the limit in credits matches the configured cent cap.

In GameMenuChangeSetCommand.Execute, game.gambleWinLimit is computed right at the start as functionSet.MaxDoubleUpCentLimit divided by the denom rounded to three places. Only after that does the method go on to rebuild the bet list and pick the denom and bet. So the limit is based on whatever denom was left over from the previous settings. A cap of 500 then stays 500, or matches an old denom, when it should become 10000 at denom 0.05. The fix is to do that same calculation after the block that settles game.denom and before baseHistory.resetData. That way it reads the final value. I'll keep the calculation itself as it is and move only where it runs. gambleMaxTimesLimit doesn't depend on denom, so it can stay where it is.

Tests need to pin this down. The recovery case should expect 10000 at denom 0.05. The login case should expect 50000 at denom 0.01, and the double-up times limit should be asserted too.